Several modules, including the log analyzer, file splitter, data recorder view and traffic configurator, report messages under level names that the program's message-level enum does not know. These include lowercase "warning", STOPERROR, DEBUG, View and ReportToUser. Their messages should map to the program's existing levels so that they display and sort correctly.

The message-level enum already gathers aliases onto a few real levels. WARNING and LowCritical go to Warning, Critical and ShowMsgBox to Error, and ShowDebugText to Verbose. The modules being brought in use their own spellings, and none of those is defined yet, so the modules cannot name a level the program understands. I am adding aliases rather than renaming inside each module, which keeps those modules' wording as it is. This matches how the other module enums are being extended with part-numbered comments.

Each alias has to point at the level the calling module intends. Errors shown to the user (View, DisableApp, ReportToUser) map to Error. DEBUG, Debugging, DETAILED_INFO and Unknown map to Verbose, and Work maps to Info. STOPERROR maps to StopError, while BlockLocal and ERR_DEVELOPING_CAUGHT map to Warning. Lowercase "warning" sits next to WARNING as a case variant. Because aliases share their target's value, parsing by name or by value has to land on the target. A test should check that, for example, Enum.Parse of "DEBUG" equals Verbose.